The two mailers have their SMTP servers and ports hardcoded. MailerToOffice uses smtp.office365.com on port 587, and the notification mailer uses smtp.notifications.example on port 465. To point either mailer at a different relay or port, someone has to edit and rebuild the code. These values should be configurable in the application's settings. The defaults should match today's hosts and ports, so that existing deployments behave exactly as they do now.

Right now MailerToOffice sets c_smtp_server and c_smtp_port as field initializers with literal values. DMEMailerAegisImplicitMail has a const SMTP_PORT of 465 and passes the host literal straight into the MimeMailer constructor in Send. I want these values to come from the generated Settings class, the same way AsymEncPwd already does. The plan is four application-scoped properties: OfficeSmtpServer, OfficeSmtpPort, NotificationSmtpServer and NotificationSmtpPort. Their defaults equal the current literals, so nothing changes unless someone overrides them in config. I'm making them application-scoped and not user-scoped because these are deployment facts, not per-user preferences. That also means they are read-only from code.

The const SMTP_PORT can't stay a const. It becomes an expression-bodied static property, so each send reads the current setting. MailerToOffice still reads its values when the instance is constructed. The EmailConstants holder should expose the notification host and port from the same settings so they can't drift apart. The properties need matching entries in the settings designer file and the app config, or the indexer lookups will fail at runtime. A test should check that each new property's default equals the old literal, and that an overridden value reaches the mailer.